During startup, the initialisation-in-progress flag stays set for the whole time the startup wizard is open, because it is cleared only after the modal wizard closes. Anything that checks this flag while the user works through the wizard behaves as though initialisation is still running. The flag should be cleared once the wizard is ready to show, not after it is dismissed.

At present the initialisation routine registers the theme resource dictionaries and then calls ShowWizard. ShowWizard sets landscape orientation and passes the "startupwizard" shell straight into WM.ShowDialog, which blocks until the wizard closes. Only then does the caller reset _initialisationInProgress. The comment there even says the flag clears after the wizard is dismissed. So during the whole modal session the app still looks like it is starting up, even though setup is really finished and the user is now interacting. I want the flag cleared as soon as the wizard shell has been resolved, just before the blocking call.

I resolve the shell from IoC into a local first and clear the flag after that. If the "startupwizard" registration is missing, GetInstance throws and the flag stays set, as it does today. I leave the reset after ShowWizard in place. It is harmless, and it still covers the path where ShowWizard returns normally. I rewrite the comment to match. A test should check that the flag is false by the time ShowDialog is entered, and that it stays true when resolving the shell throws.